The backup/restore launch builds the paths to BBLogger.exe and BBTools\BackupRestore.exe by gluing hard-coded backslashes onto Application.StartupPath. Those paths should be built in a way that holds regardless of how the startup folder string ends or what separator the platform uses, so the tool reliably starts.

Right now ModuleGlobal builds two paths by string concatenation. LnkExeBackup becomes Application.StartupPath & "\BBLogger.exe" when BackupRestoreInCorso is set, and Process.Start receives Application.StartupPath + "\BBTools\BackupRestore.exe". If StartupPath ever comes back with a trailing separator, or the code runs under a host or platform where the separator isn't a backslash, the results are a doubled separator or a wrong path. The comment notes that a failure to start the tool is swallowed, so a bad path would fail quietly. I'll use System.IO.Path.Combine with separate segments ("BBTools", "BackupRestore.exe") and keep the rest of param unchanged.

What StartupPath actually returns under a test runner is unclear, so a small probe that prints it next to ExecutablePath, CurrentDirectory and BaseDirectory tells me what these paths resolve against. A test should pin down that the combined path has exactly one separator between folder and file, whether or not StartupPath ends with one.